The field lists in our MES business classes are built through a different FieldManager call than the HR classes use: MES calls CreateField, while the HR employee class calls Add. That leaves two ways to describe a table's columns, which makes the classes harder to read and harder to keep consistent as the field-metadata layer changes. Every business class should describe its columns through one common field-lookup call. The columns, their types and their flags must stay exactly as they are, so that loading and saving records behaves as it does today.

The constructor of this MES class creates a new FieldCollection and adds eight entries, one per column, by calling GARRERIAMain.FieldManager.CreateField with TableName, the column name, a DbType and false. The columns are Pr_key (Int32), Bom_Materiel_Unit, Item_Id, Create_By, Category and Creact_By (all String), Bom_Materiel_Qty (Double) and Modified_Time (Date). The problem is not wrong values. The HR side reaches the same kind of metadata through FieldManager.Add, so there are two names for one job. I am settling on FieldManager.GetFieldInfo everywhere.

The narrowest safe edit is to swap only the method name and keep every argument unchanged. The column order, types and flags stay the same, as does the DbType.Date on Modified_Time. I am also keeping the odd Creact_By name exactly as written, next to Create_By. It is unclear why both exist, but it probably matches a real column, and renaming it here would quietly change which column gets read. I considered a thin forwarding wrapper so the old name would keep working. I rejected it because it keeps two spellings alive, which is the thing I want to remove. Whether CreateField and Add can be deleted from FieldManager afterwards still needs a search for any remaining callers.

The same substitution is needed in the other MES classes, such as the Season_Code one and the Machine_M_Type one, and in the HR employee class that uses Add. In that class the true flags must be carried over unchanged. One of the MES classes also builds its Dm_Employee lookup through TableManager.CreateTable, and that call is moving to LoadLocalizedTable at the same time.

A test should construct this class and check that FieldCollection holds the same eight entries in the same order, with the same DbTypes and the same false flag as before. Loading and saving a record should round-trip the quantity and date columns without any change.